The report's negotiation radius column checks the radius option against the bare numbers 2 and 3. Those values are hard to read and silently go wrong if the option codes change. The column should show the same output but be expressed against the named option kinds.

Right now the seventh cell, NEGOTIATION RADIUS, prints item.Negotiation_radius when Negotiation_radius_option equals 2. It prints "Straight" when the option equals 3, and otherwise it prints _valueNAStr. The literals only make sense if you already know what 2 and 3 stand for. Other code already describes these options with Negotiation_relation_type, so I compare against its UserDefined and Straight members instead. That keeps the meaning in one place and avoids defining local constants that could drift from the enum.

This is only safe if the property is typed as that enum, or the comparison still compiles. It also depends on UserDefined and Straight really mapping to 2 and 3. I need to confirm both before relying on the swap. Every other value, including any default or unset one, still falls through to the N/A text.

A test should check three cases: a user-defined option prints the radius value, a straight option prints "Straight", and any other option prints the N/A string.